The code has no shared way to tell whether two floating-point values are close enough to count as the same. Exact equality is too strict for computed results such as summed lengths or wave times. Callers need a tolerant comparison where they choose how close, as a ratio.

The CommonNumbers module is Partial, and its existing part ends at line 12 with a function whose body I am not changing. I add a second Partial block to the module holding NearRealNumbers(Value1, Value2, Ratio). The test is relative, not an absolute difference, because magnitudes vary widely. The function takes the smaller absolute value over the larger and requires at least Ratio; for example, 0.99999 means within 0.001 %. Exact equality returns True first. That covers 0 = 0 and keeps the division from ever being 0/0. If Math.Sign differs, it returns False. This also treats any nonzero value as not near zero, which is the price of a relative test.

Tests should pin down several cases: equal values, including both zero; opposite signs; zero against a tiny nonzero value; a pair exactly at the Ratio boundary, since the check is >=; and negative pairs. Callers elsewhere, possibly the new pipe-joining code, probably still need a look.